The Firebase background-sync flag and a couple of helpers in the settings view have misspelled names: BackgroudSyncIsEnabled, CheckForSuccussfulLogout and SetStateUsLoggedIn. The typos make the code harder to search, read and review, and they spread into every test that checks sync state after Facebook login, cancel or logout. These should be renamed to their correct spellings everywhere they appear, and behaviour should stay exactly the same.

Today HDFirebase exposes a public static bool named BackgroudSyncIsEnabled. HDSettingsView sets it to true after a login once the sync choice is settled, and also in the cancel and load callbacks of the sync request popup. The test base class resets it to false before each test, and the popup tests assert on it after Facebook connect, cancel and logout. In the settings view, the logout coroutine CheckForSuccussfulLogout polls every 0.1 seconds, and the private helper SetStateUsLoggedIn updates the button. All of these names are simply misspelled.

I'm doing a straight rename: BackgroundSyncIsEnabled, CheckForSuccessfulLogout and SetStateIsLoggedIn. The field is public and static, so I'll rename it rather than add a correctly named alias. An alias would leave two names for one state. The compiler will catch every missed reference to the field and to the private method. The coroutine is different. It is started by string, so a mismatch between StartCoroutine("...") and the method name would compile fine and fail silently at runtime. I need to update the method declaration and both string calls together. A project-wide search for the old spellings is still worth doing, since other scripts I haven't checked may refer to them.

For the tests, I only rename the flag where it is referenced. The popup test already covers the behaviour that matters. Sync is enabled after a green connect and is enabled again after cancel. It reads false after logout, once the connect press leaves the button green. Those assertions passing unchanged is the evidence that the rename kept behaviour intact.